The radius-type area check in ObjectValueAria reports targets outside the area when they are actually overlapping. It compares the squared distance against the sum of the squared radii instead of the square of the summed radii. Circle-overlap detection should accept any target whose edge touches the area.

In the AriaType.Rdius branch, the code takes the squared distance between targetPos and srcPos. It compares that with HalfOfSize.x squared plus targetRadius squared. Two circles overlap when the distance between their centres is at most r1 + r2, so the squared form must be (r1 + r2)². The current sum of squares is always smaller whenever both radii are positive. With radius 3 and target radius 1, the code stops at squared distance 10 instead of 16, so targets near the rim are wrongly rejected. The existing comment describes this wrong behaviour as if it were intended, so it has to be rewritten too.

I'm keeping the squared comparison rather than switching to the true distance with Mathf.Sqrt. Squaring the sum is just as correct and avoids a square root. Only this branch changes. The Rectangle case is separate and I'm leaving it alone. When targetRadius is zero both formulas give the same result, so point targets behave as before. A test should check that radius 3 with target radius 1 accepts squared distance 16, including the boundary because the comparison is ≤. It should also check that it accepts 12 and rejects anything just above 16.